Calling the game's state and help helpers is clumsy. SetState requires an explicit actions array and an args array even when neither is needed. Both ShowHelps overloads demand onCheckClose and onFinished even when there is no close check or follow-up. SetHelpParameters needs a hand-built object array. Callers should be able to leave out the unused arguments and pass text parameters inline.

Right now SetState(GameState, System.Action[], object[]) forces every caller to pass actions and args, so plain state switches end up as SetState(x, null, null). Both ShowHelps overloads, the one with a delay and the one without, take onCheckClose and onFinished as required trailing parameters, although many helps need no custom close check and no completion callback. SetHelpParameters(id, object[]) makes callers wrap a couple of format values in new object[] before it forwards them to HelpControllerNGUI.SetTextParameters. I'll give actions a default of null and turn args into params on SetState. On both ShowHelps overloads, onCheckClose and onFinished default to null. SetHelpParameters takes params. Existing calls that pass arrays explicitly keep compiling and behave the same.

The edge cases are nulls and empty arrays. With params, leaving args out passes an empty array rather than null, so SetState's body and anything that reads args after it need a look to confirm an empty array is handled like null. I also need to check that ShowHelps really tolerates a null onCheckClose and onFinished, and that SetTextParameters accepts an empty array. A single null passed as args binds as the array itself, which matches the old behaviour. Tests should confirm that SetState(state) still goes through ValidateState and broadcasts, and that ShowHelps runs with the callbacks left out.